The fence renderer (the element that draws braces, brackets, parentheses and absolute-value bars around a child) is hard to read. The private constant `HalfPointDistance` is not half of anything. It is the horizontal room kept on each side for one fence glyph. The parenthesis code calls its scale factor `signos`, and the render helpers use throwaway names like `_g` and `_b`. Several geometry builders also keep a temporary variable only to return it. I want the code renamed and tidied so it says what it means. Layout and drawing must stay exactly as they are today.

Today `HalfPointDistance` is a private constant of 20, and its doc comment already says what it is: the space reserved on each side for one fence glyph, counted twice in the width. It is used in four kinds of place. It appears twice in the measure sum `Width = HalfPointDistance + SpaceLeft + son.Width + SpaceRight + HalfPointDistance`. It sets the child's arranged x at `HalfPointDistance + SpaceLeft / 2.0`. It gives the left margin of the closing absolute bar. It sets the translate offset `Width - HalfPointDistance + SpaceRight * 2.5` in the three mirrored closing glyphs. At every one of these sites the value means "the width of one fence". The name suggests half a distance between points, which misleads anyone checking the worked example of 20 + 4 + 100 + 4 + 20 = 148.

I want to rename it to a name that states the glyph width and change nothing else. The value, the expressions and the order of terms stay exactly as they are. The constant is private, so there should be no callers outside the class. I still need to update the comment above the arrange call, which names the constant in words. A rename that touches the code but leaves the comment would reintroduce the confusion.

In `GetParenthesis`, `signos` is the factor `(79.0 + distance) / 79.0`, applied to every y coordinate when `distance` is negative. It starts at 0 and is only read when `distance < 0`. Its meaning is "scale", so I will rename it to that and update the comment that explains it, keeping the worked example where 40.22 becomes 30.165 at 0.75. I will not restructure the repeated `distance < 0 ? ... : ...` ternaries, even though a helper would shorten them. Each point has its own split between a fixed y and a `distance +` y, and that split is what produces the straight stretches on the inner and outer edges. Folding them together risks moving a point, and that is not the point of this pass.

`RenderOpenFence` and `RenderCloseFence` hold the chosen glyph in `_g` and the foreground in `_b`. The underscore prefix reads like a field. I will give them plain local names. The switch keeps leaving the geometry null for types without a case, so that side still draws nothing. The one-unit pen with the same brush stays as well. The path builders for the brackets, braces, parenthesis and absolute bar each assign a `PathGeometry` to a local and then return it on the next line. Returning the initializer directly removes a name that adds nothing. In the sibling render class, the arrange loop builds a `Point` only to pass it to `RelativeLocations.Add`. I will inline it the same way, keeping the y of `Offset`.

The edge cases are all about missing an occurrence. I need to rename every reference to the constant, including the absolute-bar margin `Width - SpaceRight / 2.0 - HalfPointDistance`, which is easy to overlook because it sits inside a switch case rather than a transform. The renamed scale must be used in every branch where `distance < 0`, and no branch that used the old variable may be left behind. The compiler will catch leftovers of a removed name, but not a comment that still mentions it.

Because nothing should change, a test should pin down numbers rather than names. With SymbolOffset 8 and a child 100 wide, Width is 148. The child is arranged at x 22. The closing glyph translate is 138. A parenthesis built with distance -19.75 maps a y of 40.22 to about 30.165. In the sibling class, children land at x 0 and y equal to `Offset`. If these match before and after, the tidy-up is safe to keep.